The firmware package verification and remote RAM loader download code is hard to read because several locals have names that say nothing or mislead. `lbl` holds a progress bar value, not a label. `FileName` sits next to a different `fileName`. `filterVal` is really a progress step per frame. `packageName` holds path segments. The wanted outcome is that each local says what it holds, with identical behaviour: same progress values, same readme copy location, same package name and same download progress. This makes future fixes in this area less error-prone.

Today the verification routine keeps an integer `lbl` that it sets to 150 before each hex file CRC check and to 1000 once the package is verified. It passes that value as a string to `progressBarSystemInfo`. It splits the package path on backslashes into `packageName`, copies the array length into `length`, and takes the last element without extension as the package name. On success it builds the readme destination in a local called `FileName` from `GetTempPath` plus `readmeFileName`, copies the readme there with overwrite, and hands that path to `linklblReadMe`. In the remote RAM loader method, `filterVal` becomes 600 divided by the number of remote RAM hex frames, or 1 when there are none. It is passed to `RemoteRAMLoaderDownload`.

The problem is only naming. `lbl` reads like a UI control. `FileName` and `fileName` differ only by case inside the same method, which compiles in C# but invites mistakes. `packageName` suggests one string rather than an array of path parts. `filterVal` hides that it is a progress bar increment. The separate `length` local only serves one index expression. It also shares its name with an unrelated `length` in the download method, which holds a frame count.

I will rename these to `progressValue`, `pathParts`, `readmeCopyPath` and `progressBarIncrement`. I will drop the one-use `length` local and index with `pathParts.Length - 1` directly. The code also suggests further steps: pulling the repeated 150 and 1000 into named constants, or folding the six near-identical validate-and-count blocks into a helper. I am not doing either here. Those change structure, and I want a pure rename that can be checked by reading alone. The `FirmwareUpdate.count` comparisons against `files.Length - 2` and `files.Length - 1` stay exactly as they are.

The edge cases are about not changing behaviour by accident. The last-segment index must stay the same, so that a path without a backslash still yields the whole string. Every assignment to the progress value must still come before its `SetControl` call, in both success branches. The readme copy must still happen before `Directory.Delete` removes the temp folder that holds the source. The zero-frame guard that avoids division by zero must keep using 1.

The surrounding classes have the same kind of naming debt, and I will probably tidy them alongside. One example is the misspelled `currentPageForChoosWhatToUpdate` field, which every reference has to follow. Others are `obj` for the warning window, `newSerializer1`, `str` in the manifest loop and `s` for the system ID response. The parameter name inside `RemoteRAMLoaderDownload` still needs a look so that it matches the caller's new name. After renaming I must confirm nothing still refers to the old identifiers.

A test should pin down that behaviour is unchanged. For a sample package path, the derived name should be the last segment without its extension. The readme should end up at the temp path plus `readmeFileName`, and that path should be what `linklblReadMe` receives. The progress bar should receive "150" during validation and "1000" on success. The increment passed to the download should be 600 divided by the frame count, and 1 when the count is zero.